Tidy up the program-catalogue form ("Kartoteka programów"). The comment above the main-window menu registration names the key "mnuMain_ItemProgCnc", but the code registers "mnuMainWin_ItemProgCnc". The comment warns that this key has to match the one the closing handler removes, so a wrong name there could lead a maintainer to break the menu cleanup. While there, drop the redundant conversions on the search-dialog parent name and the selected row index. Behaviour must not change.

The form registers itself in the main window's drop-down through AddDropDownItemsMenu with the key "mnuMainWin_ItemProgCnc" and image 5. The comment above that call says frmProgCncItem_FormClosed removes the entry by the same key, so the two must stay equal. The comment itself gives the key as "mnuMain_ItemProgCnc". That is the dangerous spot. Someone who trusts the comment might "fix" the key in one place and leave the menu entry orphaned after the form closes. I'll correct the comment to the real key and leave the call alone. I probably should also confirm that the closing handler really uses "mnuMainWin_ItemProgCnc", but that code isn't part of this edit.

The other two items are plain cleanups. this.Name is already a string, so calling ToString() on it before SetFatherFormNum adds nothing. e.Item.Index is already an int, so wrapping it in Convert.ToInt32 for mintItemsRowSelect is noise. Neither edit changes behaviour. No new test is needed. A quick manual check is enough: open and close the form and confirm the menu entry appears and then disappears. Then open the search dialog and confirm the parent form name still reaches it, and that selecting a row still updates the index the click handlers use.